A player past the end of the mission catalogue gets missions handed out again at every start, and each time the long-unlocked weapons are announced again ("Laser Unlocked!" and so on). The message sits over the menu, so tapping Play does nothing. An unlock should be announced once, when it first happens, and the play button should then take the tap.

In the test host, the WeaponManager game object is created but gets no WeaponManager component. The other managers and scripts read the unlock values that WeaponManager's Start sets. With no component, they probably see defaults. So when missions are handed out anew at startup, the unlock check thinks the laser and the rest are still locked and announces them again. The announcement then seems to keep the Btn_Play tap from reaching the menu. I'll attach WeaponManager in Managers() before the mission manager and the others, with a comment saying it must start first. Adding guards to the announcement code itself would only hide the missing component. The 2P duel scripts depend on the same values.

The test needs to pin down both sides. First, a save with lastMission 2 must still show "Lbl_Message: Laser Unlocked!" and persist laserUnlocked as true, because the fourth mission is reached by the missions handed out at start. Second, a save with missionsFinished 26, lastMission 28 and all seven weapon flags true must show no "Unlocked!" text. After clicking Btn_Play, that save must report menu state 6.